Several methods across the codebase put a value into a local variable only to return it on the next line. This adds noise and trips code-analysis warnings. The return points should read directly, with every method still returning exactly what it returns today.

In this file there are two spots with the pattern. The attribute-extraction helper takes a substring between the opening position and the closing quote, stores it in attribVal, then returns it. The response-reading method decodes the bytes as ASCII, strips bare "<svg>" and "</svg>" tags, stores the result in returnString, then returns it. Neither local is read again, logged or changed in between, so returning the expression inline is purely cosmetic. I keep the comment about stripping the tags, because it explains the Replace chain.

I am not rewriting the surrounding logic. That includes the bounds check on attribLoc and quote2 and the ASCII decoding. Changing either could alter behavior, and it is outside this tidy-up. The same pattern shows up in other files, for example properties and factory methods that return null or a new object through a temporary, and they get the same treatment. Existing tests should pass unchanged. If there are none, a quick check that attribute extraction and SVG fragment output match before and after would pin it down.